The vertex-building loops in GUITextEx keep the per-glyph cell dimensions (1/32 wide by 1/16 tall) in a local simply called `size`. That name is ambiguous: it reads like the size of the whole text block rather than one character cell. It is also likely to collide with a broader notion of size that the component is gaining elsewhere. I want the loops to say plainly that they work on a single cell, with the generated mesh staying exactly the same.

Two places in GUITextEx lay out the quad grid. Both iterate x over count.Key and y over count.Value and compute the base index p as (y*count.Key+x)*4. Each then builds four corners by scaling a fixed Vector2(1/32f, 1/16f) by the cell coordinates, stepping x to the right and y downward. The first place offsets every corner by origin; the second places them relative to zero. In both, the scale vector lives in a local named `size`, even though it is really the footprint of one character cell.

The name matters because the component is probably getting a class-level or parameter-level size concept in the related work. In C#, a local that shares a name with a field only shadows it, which hides intent. If the enclosing method takes a parameter of that name, the code will not compile. Either way, giving the local a name that says "one cell" removes the ambiguity. I could pull the vector out into a shared constant, since the same literal appears in both loops, but that is a separate cleanup. Here I only rename the local, in both places the same way, so the two layouts keep matching.

The values do not change. The corner order (p, p+1, p+2, p+3) stays the same, and so do the origin offset in the first loop and its absence in the second. The mesh should therefore be byte-for-byte identical. A test that builds the mesh for a small grid and compares _mesh.vertices against the expected cell corners, with and without an origin, would confirm that nothing moved. I still need to check the other touched code to confirm it no longer relies on the old local name.